Deleting an attribute value from a task item in the attribute collection editor does not work. The user focuses the row and presses delete, and the dialog closes without error. But the stored task item attribute value is never marked deleted and carries no record of who deleted it, so the value keeps appearing for the task. Deleting a task item's attribute value should soft-delete it the same way as other attribute values: set the deleted flag and record the current user as the deleter. A test should guard this behaviour.

In the save path of the attribute value collection, the TaskItem branch of the switch on AttributeValueCollectionType handles removed values. It takes the key from the casted TaskItemAttributeValue, but it looks that key up in defaultEntities.ReportItemAttributeValues. It then sets IsDeleted, DeletedByID and DeletionDate on whatever it found and marks that entry as a Modified ReportItemAttributeValue. So the task item's own row is never touched. If no report item value has that ID, the null check skips the work silently. If one does have that ID, an unrelated report item value gets soft-deleted. That second case is worse than a no-op, and it is probably a copy-paste slip from the report item branch.

The fix is local and obvious. I look the value up in TaskItemAttributeValues, declare the variable as TaskItemAttributeValue, and set the Entry state on that type. I keep the same shape as the sibling branches: find by ID, null-check, flag, mark Modified. A broader refactor could share the soft-delete logic across collection types, but the other branches already follow this pattern, and a one-type fix is easier to review. I should still look over the other cases in that switch for the same kind of mismatch.

For the test, I want it to go through the real dialog rather than calling the collection directly, because users reach the bug from there. The setup creates a project graph and prepares the task item master data. Creating that master data needs a current user, so I set RightsManager.UserEnvironment.CurrentUser while preparing it and reset it afterwards. I then save a TaskItem that has one TaskItemAttributeValue on a new IsTaskItem attribute, and build an AttributeValueCollection from it. On the UI thread I open AttributeCollectionEditorForm with the graph user's ID, focus row 0 of gridViewAttributes, click barButtonItemDeleteAttribute, and close the form, pumping messages between steps.

When I verify, soft-deleted rows are probably hidden by the dynamic filters, so I call DisableAllFilters before Find. Otherwise the check could see null and mislead me. The test has to pin down that IsDeleted is true and that DeletedByID equals the dialog's user ID, which proves the right entity in the right set was updated. It uses a fresh context so it reads persisted state and not tracked objects.